The extras window code that saves art and music and runs the music player is hard to read and maintain. The locale, audio manager, resource manager and path maps it calls expose single-letter methods such as A, B, C and f, often overloaded, so a reader cannot tell "start playback" from "seek" or "stop" without opening another class. The window should call these services by names that say what they do. What it does for players should not change: the saved files, their paths, the "saved to" messages, and play, pause, resume, seek and restoring the background track.

The window builds two maps from file name to save path. The music map joins the localised product name, with colons turned into dots, the localised track title and ".mp3". The art map uses the file name and ".jpg". When a save button is clicked, it writes the asset to disk with resourceManager.a or resourceManager.B. It looks the path up with pathToArt.B(fileName) or pathToMusic.B(fileName) and shows it through locale.A with the "{}" placeholder replaced. The player side calls audioManager.A(float) to seek, A(Str, bool) to play, B() to read progress, B(bool) to stop, C() for the track length, f() to ask whether music is playing, and A() to read the current track name. None of this can be read without checking the other class.

The problem is only naming. Overloads that share a letter do unrelated things: A means seek, play and "current name" depending on its arguments, and B means both "read progress" and "stop". On the locale, A is used both to expand a "%...%" template string and to look up a key built by StringUtils.asLocalizationKey. One slip in argument types silently calls a different operation. I want every call site here to carry its meaning. The services get descriptive names: SetMusicProgress, PlayMusic, MusicProgress, StopMusic, MusicLength, IsMusicPlaying and CurrentMusicName on the audio manager, SaveJpg and SaveTextAsset on the resource manager, and Resolve and GetString on the locale. The path maps use Put to store and an indexer to read.

I could leave the services alone and wrap them in private helpers inside this window. That would only move the puzzle, and every other caller would still see letters. Renaming at the source is better, and other code is switching the same way: locale.getString becomes GetString, jobProcessor.addJob becomes Schedule, and the text reader's a() becomes ReadAll(). So this file has to follow whatever names the services now export. I still need to check that every remaining caller across the project compiles against them.

The risky part is mapping overloads one by one. Each A or B call must go to the method that matches its old argument types, not just its letter. A(0f) becomes SetMusicProgress, but A(myExtraMusicFileNames[id], false) becomes PlayMusic. B() with no arguments becomes MusicProgress, and B(false) becomes StopMusic. On the locale, the "%ProductName%" and "%extra_..._saved_to%" templates go to Resolve. The track title key from asLocalizationKey, which is probably a Str, goes to GetString. If I mix these up, the code may still compile and yet show a raw key or the wrong text.

Other details follow. setMusicName now takes a plain string, so I pass locKey.String instead of the Str. I should check that the music item still localises that key, rather than just showing it as written. After the rename, the ni.settings and ni.ui.controls.scroll.layouts usings look unused here, so I drop them. The compiler will tell me if that is wrong. The arithmetic in updatePlayingItemUI stays the same: length times fraction, and a zero or negative given percentage falls back to the live value. The check that skips restoring an empty saved track name also stays. Only the method names change.

A test should fix the behaviour, not the names. It should check that the art and music maps build the same paths, with colons in the product name turned into dots, and that saving writes to the path the window then shows. Playing a new track should start from 0, and playing the same track again should resume. Pausing should store progress and stop without restoring the background track. Seeking on drag release should pass the bar value through. Closing the window should replay the saved background track with its looping flag set to true.